The audio manager has an unused private coroutine that polls every frame and then empties the wait-order queue. The comment on the shared source pool also understates where destroyed sources get cleaned up. Remove the dead code and make the documentation accurate so readers aren't misled.

WaitClear loops while instance.audioWaitOrder.isPlaying, yielding WaitForEndOfFrame. It then clears list_WaitOrderClip and stops audioWaitOrder. It is private static, so only this class could start it. Before deleting it I still need to search the file for any StartCoroutine call that names it. If nothing does, it is dead code. It is also fragile: unlike the neighbouring isPlaying helper, it reads audioWaitOrder without a null check. I prefer deleting it over fixing that check, because adding the guard would only keep an unused per-frame poll alive.

The summary on list_Audios says destroyed-instance sources stay in the static pool until Play prunes them. I believe StopAudio also removes entries whose sources have been destroyed, so the comment should name both methods. I still need to confirm StopAudio really prunes before changing the wording. Nothing else should change behaviour. A useful check is that the project compiles and wait-order playback behaves as before. After a scene reload, StopAudio should leave no destroyed sources in the pool.